The game project does not compile. The base character class refers to its states (unavailable, invisible, in action, running back home, celebrating, stunned) through a `CharacterState.` qualifier that no longer resolves. Other scripts that change with it have similar dangling references. I want the character code to build again against the state types as they are declared now, with no change in behaviour: characters should still enable, hide, stun, run home and pick their speed exactly as before. Nothing character-related can be tested in the editor until this builds.

The `Character` class drives everything through its `State` property. It sets fresh state objects in its reset path, in `Enable`, in the two "go back home" paths, in `StunCharacter` and when a character reaches home. It tests the current state with `is` checks in many places: the animation offset correction, `GetMovementSpeed`, the sprucing/idle-animal logic, `RestoreIdleAnimalIfNeeded` and the sleeping check that removes a character from the active list. Every one of these names the state types as `CharacterState.CharacterStateXxx` or `CharacterState.CharacterStunAction`.

Those qualified names are the cause of the build failure. The state classes are probably declared so that their plain names resolve inside `Character`, either nested in another part of this partial class or at top level. They are not members of something called `CharacterState`, so the compiler cannot find them through that prefix. `CharacterState` is probably the name of the state base type itself, which would explain why the prefix looked plausible. The same kind of drift shows up in the files that change alongside this one: a stale `using XsdMetaData`, consumables still using `cz` and `db` where the fields are now `mQuantity` and `mPosition`, and the thief comparing against an enum that has been renamed.

The fix I'm choosing is to drop the qualifier everywhere and use the bare type names. One alternative is to wrap the state classes in a `CharacterState` container so the old spelling works again. That would mean restructuring the state declarations just to fit outdated call sites, and it might collide with the base type's name. A `using` alias per type is another option, but it only adds indirection. Bare names are the least invasive choice and match how the types are actually declared. I still need to check the other parts of the partial class and the state files to confirm the names resolve without ambiguity.

Behaviour must stay identical, so I'm only touching type names, not conditions. A few cases need care. In the back-home path, a stunned character must stay stunned: the `CharacterStunAction` branch replaces only its `mOldState` with a running-back-home state and keeps the stun active. `Enable` must still log an error when the state is not unavailable, and then still switch to invisible. `GetMovementSpeed` must still return `mCelebrateSpeed` while celebrating, and `mLoadedSpeed` only when `CarriesStuff` is true and the character is running back home. The nested action classes use `sender.State` when arriving home and in `AddAnimalIfNeeded`. The bare names should resolve there through the enclosing `Character` scope too, but that needs a look once it builds.

Beyond this file, the companion fixes have to land together, or the project still won't build. In `CharacterManager`, the priest branch compares `action.Type`, an int, against the enum, so it needs an explicit cast. The thief's steal action type and its `WaitAtDestination` check need their new enum names. The consumables need their field names corrected. Other state references elsewhere in the project probably need the same unqualifying, so I should search for remaining `CharacterState.` prefixes.

The first thing a test should pin down is that the project compiles. After that, a few behaviour checks guard against a slip while renaming. `Enable` on an unavailable character should leave it invisible, with no error. Stunning a character and then sending it home should leave a stun state whose old state is running back home. `GetMovementSpeed` should return the loaded speed only for a loaded character heading home. A character that reaches home should become invisible and drop out of the active list.